When the program starts with a config that has no connection entry yet, frmMain writes the entry, but an export in that same run still fails: the export side reports the connection string as not configured. Exporting should work in the very run whose start wrote the entry, just as the import side works, so users don't have to restart.

Today the export settings class reads its AdoDBConnection straight from ConfigurationManager.ConnectionStrings under the shared name "Torvavel.Solar.DatCom.BLDataImport.Properties.Settings.AdoDBConnection". If that lookup finds nothing, it throws ConfigurationErrorsException. The entry is added by frmMain after the config has already been read once in the process. So this direct lookup probably sees the stale cached section and throws, even though the file now holds the entry. The import library's own Settings class reads the same name and probably already copes with this. Rather than copying its logic and keeping two readers that can drift, I'll have the getter return BLDataImport.Properties.Settings.Default.AdoDBConnection. That lets me drop the local constant and the System.Configuration usage, and it needs BLDataImport's Settings to become public. I still need to check that the import library's reader really does refresh after the write.

The test should strip connectionStrings from the built exe's config, so the start has to add the entry. It then runs the program in its own domain and exports a plant once the main window shows, asserting success and that the archive file exists. For that I'll pull the start-and-wait-for-the-main-window logic out of the existing probe into a shared base class. That base should run the program on a separate STA thread, so Main's named mutex is released when the thread ends and a second start in the same test process passes the single-instance check.